In the leaderboard panel, the code that picks which score-range tab to select and highlight from the player's high score stores that choice in a variable named `a`. The name says nothing about what it holds, so anyone reading or changing the bracket logic has to trace every branch to learn it is a tab index. Please give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

Right now `LeaderboardController` starts `a` at -1. A chain of inclusive bracket checks on `highScore`, from 200–1000 up to 100001 and above, then sets `a` to a value from 0 through 7 and turns on the matching entry in `ScoreRangeToggleTabs`. After the chain, `a` indexes the same array again to find the first child's `LeaderboardToggleAnim` and call `SetGreenText`. So the variable is the selected tab's index. A one-letter name hides that, and it hides that the index both switches the tab on and drives the green text.

I'm renaming it to `tabIndex` and touching nothing else. I thought about deeper restructuring, such as using a table of bracket bounds or setting `isOn` through the variable once instead of hard-coding the index in each branch. That would change more lines than the readability problem needs, and it would make the rename harder to review, so I'm leaving it for a separate change. The variable is local to this block, so no other code has to change.

One thing I notice while here: a `highScore` below 200 matches no branch, so `tabIndex` stays at -1. The final array access would then fail. The rename does not fix that. It should be looked at and handled on its own, not buried in a naming change. Since behaviour is meant to be identical, a test should check that representative scores select and highlight the same tab as before. Good cases are 200, 1000, 1001, 1500, 100000, 100001, and a very large value, which should give indices 0, 0, 1, 1, 6, 7 and 7.